Code in the reflection and server namespaces stops compiling once the reflection namespace gains its own descriptive record for properties that shares the framework's property-reflection type name. Property get/set by name and dependency filling must keep working exactly as before.

GetPropertyValue and SetPropertyValue look up a property on reflectedObject's runtime type by name, check CanRead or CanWrite, and call GetValue or SetValue with a null index. They declare the result with the bare name PropertyInfo, which today resolves to the framework type through an import. Once a same-named record type lives in homegrown.reflection, C# prefers the type from the enclosing namespace over imported ones. The declaration then binds to the record, and the assignment from GetProperty fails to compile. In the server's dependency filler the name is probably ambiguous between both imports, which is also an error.

I could rename the record or add a using alias. But the record's name probably matches its siblings such as ClassInfo, and an alias hides which type is meant. Fully qualifying the framework type at each use is local and unmistakable. Behaviour should stay the same: a missing property returns nothing or is skipped. I still need to check for other bare uses across the project. Tests should pin getting and setting by name, an unknown name, and a read-only property.